The UsersControl code-behind carries its own copy of the XAML loader: InitializeComponent, _contentLoaded, and the UserListHost and UserListBox fields. That copy loads the markup through a URI built from a hidden string. The control should build from UsersControl.xaml through the normal WPF markup compiler, so the markup and its code stay in step.

Today UsersControl is a plain class. It declares _contentLoaded, the internal UserListHost (a BehaviorHelpers.ColorButton) and UserListBox (a CustomListBox) fields itself. It also has a public InitializeComponent marked GeneratedCode("PresentationBuildTasks"), which resolves its resource URI from an unreadable string and sets _contentLoaded. If UsersControl.xaml is compiled as a Page, the generated partial class declares those same members, and the build breaks on duplicates. I make the class partial and fence the hand-written loader and fields behind a PASTED_GENERATED_LOADER symbol. That keeps them for reference while the compiler's versions take over. Deleting them outright is the other option, but fencing matches what I'm doing in UserContentControl, VCAndDiffToolControl, VersionControlControl and VCLoginDialog.

Things to check: the XAML's x:Class and x:Name values must match UserListHost and UserListBox, because the rest of the class still uses those names. The constructor and _userToSelectId stay outside the guard. The .xaml file must be a Page item in the project. Any lambda event handlers wired in the old Connect need named methods in XAML, as GitPathClick needed in VersionControlControl. A test should build the control and check that UserListBox is non-null after construction.